On phones set to a comma-decimal culture such as German, refrigerant lookups by pressure fail to find their rows. Readings typed with a decimal point, and probe firmware version strings, are also read wrongly there. The app should behave the same whatever the phone's number format is.

In the database lookup, the pressure is turned into text with string.Format("{0:F1}", dPressurevalue), and that text is matched against the stored values. The existing comment says the stored values must use the same one-decimal format. The format runs under the current culture, so on a de-DE phone 52.25 becomes "52,2" or "52,3" and no longer matches the stored text, which probably uses a point. I will pass CultureInfo.InvariantCulture to the format call so the key always has a point. Rounding stays as it is, and so does the "--" default for sPSIG. I prefer this over rewriting the stored values to follow the culture, because the data should stay fixed.

Other places have the same root cause. The gas-rate reading dialogs use Double.Parse and TryParse, and the validation check requires result.Contains("."), which only makes sense if the text is parsed as invariant. The firmware-version slices at Substring(3,4) are also culture-parsed. Each of these should use NumberStyles.Float with the invariant culture. For tests, I will switch CurrentCulture to de-DE, check that GetRefrigerantInfo returns the same row as before, and check that the gas-rate flow still shows its result in the phone's own format, "4,80 m3/h". Each test must restore the culture afterwards.